The tables-menu tests cover only the carousel listing and its updates. Nothing exercises the filters when a table changes after it has been filtered, dragging cards along the carousel, or actually sitting down. The sitting cases are: at a free seat, at a bot's seat, at a protected table, and at the placeholder card that creates a new table. Play Now from both menus is also unchecked, as is returning to the main menu on leaving. These are the paths players use most. Tests for them are wanted so regressions in filtering and seat selection get caught.

Today the TablesTests class has a helper, EnterTables. It goes from the main menu to the TablesMenu scene and waits until the expected number of occupied tables shows up in Constants.tablesInRoom. The existing tests then check the carousel ids through Ids() and the names on cards via Card and Name. They never tap a seat, change a filter, or drag a card. They also never leave the tables scene.

The first thing I want to tap is a seat, by calling SitTable on a listBox. SitTable ignores taps in the first two seconds of the game's clock, so a test that taps right after EnterTables would probably see nothing happen. Rather than adding a wait in every sitting test, I put one "wait 2" at the end of EnterTables, with a comment explaining why. That keeps each test about its own behaviour. It costs two seconds per test, which is acceptable.

The filter tests need a room with two different kinds of table. I add a helper, BotsAtOneTableNoneAtTheOther:
- Bob opens a table with the given options, and the test waits until it has three bots.
- The helper then sets Server.Rooms.DelayScale to 1000 so no further bots arrive.
- Carol then opens a Single table.
- The helper waits for "1,2," and returns carol, so a test can change her options later.

With that setup, the Es filter values select one table or the other. Carol then sends SEND_SET_OPTIONS with 4=3 and her card should drop out. Setting 4=0 should bring it back. The robot filter values should split the two tables by bot presence. This covers the "also when a table changes" part: a filter must apply to later updates, not only when it is chosen.

Dragging is driven the same way as the scripted taps, using "drag" from listBoxes[2] to listBoxes[1] and then a wait for the animation. With four tables showing "4,3,2", one drag should give "3,2,1" with bob at South of the right-hand card. A second drag should wrap round to "2,1,4". The wrap is the edge case that matters.

The seat tests share two helpers. WaitForGame waits for the Game scene and a BoardManager. Seat reads the name at a seat from Constants.tableData.
- A free seat (SitTable 4) should put alice at East, and the text should show on SeatView0.
- A bot's seat should be taken over once the card shows a Robot name. That test runs at 0.01 speed so the bots come quickly.
- A table with options "1=3;3=5;4=0;7=1" should refuse alice. The Turkish message about not sitting without an invitation should be shown and tableData should stay null.
- The placeholder in an empty room should create a table that alice owns, with MatchLenght 2 and withGosterge set.

Play Now should pick the free seat at table 2 over the bot seat at table 1. With only a protected table available it should create a new table. From the main menu, btnHemenOyna should seat alice at table 1 and set connectedWithPlayNow. btnLeave should then return to MainMenu.

One cleanup: the `using UnityEngine` directive goes, because nothing in the file uses it any more.